If the LAN (TCPIP0) interface is removed from the model and later added back, the mDNS watcher stops following the interface's AutoDiscoverDevices setting. Turning auto-discover off on the re-added interface no longer stops mDNS. The watcher should keep working through such gaps, so that auto-discovery switching still takes effect once the interface returns.

The monitoring loop runs while s_monitoring is set. On each pass it calls GetDefaultInterface() and then reads _interface.AutoDiscoverDevices with no null check. While the LAN interface is missing from the model, _interface is probably null. That read then throws, which most likely ends the loop or the thread, so later changes are never seen. The smallest fix is to treat a missing interface as "no change": keep the current autoDiscover value until an interface shows up again. I prefer that to forcing mDNS off when the interface disappears. Stopping on absence would be a separate behaviour decision, and the need here is only that the watcher survives the gap.

The test should pin down the sequence. Start with auto-discover on and expect one start. Delete the interface and wait long enough for the loop to run at least once while it is absent. Then add a new TCPIP0 interface with auto-discover off and expect exactly one stop within a timeout. A subclass that overrides StartMdns and StopMdns to count calls keeps the test free of real network activity.